Two bugs show up when exporting lines from the spreadsheet. In same-column mode, a row whose longitude and latitude cells are blank still starts a segment to the next row, so the KML gets a line from an empty coordinate. In coordinate-string mode, a row's description keeps only the last checked description column and drops everything before it. A row without coordinates should start no segment, and every checked column should appear in the description, so the exported file matches the sheet. Point descriptions should also no longer begin with the advertisement text.

In the same-column loop, the guard only requires that row i's longitude value is not null, and that row i+1 has non-empty longitude and latitude. A row i whose cells hold empty strings rather than null passes. The loop then writes a segment starting from nothing. With rows P1, blank P2, P3 and P4, P1→P2 is already rejected because P2 is the end row. P2→P3 still gets through, although only P3到P4 should. I will extend the guard so row i's own longitude and latitude must also trim to non-empty. I keep the existing null check first so the ToString call on row i's longitude cannot fail. The test should pin down that this sheet yields exactly one segment, P3到P4. The matching loop in the other file has the same guard and needs the same fix.

In coordinate-string mode, the description loop assigns renwu1 with plain "=" on every pass. Each checked column overwrites the one before it, so only the last survives. Whatever renwu1 held beforehand, probably the advertisement prefix, is lost as well. Switching to "+=" on renwu1 itself would not be right: renwu1 lives outside the row loop, so each row would pile up the text of every earlier row. Instead I start a per-row string, renwu2, copied from renwu1, append each column to it, and use renwu2 when building kmldata. Rows then stay independent and keep the shared prefix. The test should check that the third description holds both checked columns, "描述:西城" and "类别:乙", in that order.

For the per-point style block, description currently starts as advertisement. I will start it as an empty string so point descriptions no longer carry that text. I should look at where the advertisement is still added, so it is neither lost everywhere nor doubled.

Elsewhere, the point description builder in the other file reads the header from the wrong column index. Its line loop uses a stale row variable, aa, and the per-row segment block nests inside the isinsamexls block. The shared line style is assigned instead of appended. Those fixes belong with this change.